When a method finishes, the caller's completion callback can fire before the values the method set during its run have been applied. Whoever reacts to the end of a method should be able to read the method's results reliably at that point, and today it cannot.

Today Execute hands the caller's callBack straight to db.Method.StartMethodExecution. The method runs and sets values as it goes, and those updates travel through the database's CAttrCalcQueue. The end status, however, is reported directly. So a caller that reads variables on Success can still see old values. The fix is to send the final status through the same queue. Because the queue processes items in order, the end then arrives behind the method's value updates. This is better than delaying or polling in the caller, and it gives the right order without touching the method engine. To reach the queue from here, I need a per-database lookup: CAttrCalcQueue.Of(db), plus a queue item that invokes the callback.

There are edge cases. A Running status is still passed on at once, since it marks progress and not the end. If callBack is null, or the database has no queue, the original callback goes through unchanged. The early Error path for a missing dataset, database or dispatcher stays as it is. A test should run a method that writes a variable, wait for Success, and then check that the new value can be read at once.